Under Mono, a setting saved through the configuration writer is not visible on the next read. The app keeps returning the old appSettings value until it restarts. Changed settings should take effect straight away on every platform, not just on .NET Framework.

Right now the setter opens the exe configuration and updates the key only if `ConfigurationManager.AppSettings` already has it. It then saves with `ConfigurationSaveMode.Modified` and calls `ConfigurationManager.RefreshSection("appSettings")`. `GetConfigValue` reads through `ConfigurationManager.AppSettings.Item`, so it depends on that refresh dropping the cached section. Under Mono, `RefreshSection` does not reload the section, so the cached collection keeps serving the stale value.

I could try other tricks to force the cache to reload, but the dependable fix is to stop reading from the cache at all. `GetConfigValue` will open the exe configuration with `ConfigurationUserLevel.None` and read `AppSettings.Settings(theKey)`. That returns whatever was last saved to the file. A missing key gives a null element, so I use `?.Value` to return Nothing as the old indexer did. Opening the file on every read costs more, and callers that read in hot loops probably need a look. I'll leave the `RefreshSection` call in, since it is harmless, and update the comment to match. A test should save a value, then read it back and get the new value, and reading an absent key should return Nothing.